The makeup compose result now carries a specular image alongside the composite, but both call sites in MakeupTextures keep only the composite and never release the specular. Each compose leaks an image. Both paths should release it once the composite has been handled.

In the async path, MakeupComposer.Compose runs on Task.Run, and the code puts the result's Composite in a using declaration. The result's Specular is simply dropped. The body helper returns setting with only body layers composed as Composite directly off the Compose call and discards the rest. Since Specular is disposable, probably an image, every call leaks it. The body path runs per preview, so this adds up.

In the async method I'll add a matching using for result.Specular next to the composite. The specular may be null, so I'll use a null-safe dispose, which the using statement already handles. The body helper's caller owns the returned composite, so I can't wrap it in using. I'll split the expression into an early return when onBody is empty, then compose, dispose Specular with ?. and return Composite. A test should check that Specular is disposed in both paths and that the returned composite stays usable.